The back fill and front shell alpha profiles come out almost invisible across the whole sprite instead of at their intended strength. The soft fade is meant to act only in a thin band at the rim; everywhere inside, the full alpha should apply.

`BackAlphaAt` and `FrontAlphaAt` multiply their base alpha by `1 - Mathf.SmoothStep(0.94f, 1f, r)` (or `0.96f`). That reads like shader smoothstep with edge bounds. Unity's `Mathf.SmoothStep(from, to, t)` is an eased interpolation between `from` and `to`, not an edge function. So at r = 0 it already returns 0.94. The factor is then at most about 0.06 (0.04 for the front) across the interior, and the fill and shell are scaled down far below their intended alpha.

The fix remaps r into the band myself with `Mathf.Clamp01((r - 0.94f) / 0.06f)` (and `0.96f`/`0.04f` for the front). I then pass that t to `SmoothStep(0f, 1f, t)`, which returns the eased 0→1 curve. Below the band start t clamps to 0 and the factor is 1. Inside the band it eases down toward 0 at r = 1. The existing `r >= 1f` early return still covers the outside. I'm keeping `SmoothStep` rather than a linear ramp so the rim stays soft.

A test should pin these points down. `BackAlphaAt(0)` should be 0.22 and `FrontAlphaAt(0)` should be 0.06. Values just below each band start should be unattenuated, and both functions should fall smoothly toward 0 as r nears 1. The glow band function and any other `SmoothStep` calls in this file probably need a look for the same misuse.